The remote control server's message decoder no longer builds against the shared protocol definitions. The message type enumeration now uses the protocol's own PC_ names, several message classes have been renamed, and the init request and response data now come from the common web message types, where the response carries the key as DecryptionCode. The decoder and encoder must be brought in line so the server compiles again. Every message must still map to the same class, and session init, the crypto key and codec flag handling must behave exactly as before.

This class sits between the raw stream and the typed messages. It reads a type byte, switches over MessageType to pick the concrete message class, and keeps a little session state along the way. DecryptionCode comes from the console's init request. CryptoCode comes from the device's init response, or from the OptionalInitResponse on a StartRemoteControlMsg. ImageCodecFlags comes from the latest FullScreenMessage and is handed to each DeltaScreenMessage. The encoding path also looks for init messages so it can save the keys for the messages that follow.

The break comes from the shared definitions, not from this file's logic. The enum members now have protocol-style names such as PC_INIT, PC_LOGIN, PC_FULLSCREEN, PC_DOS_RMDIR and PC_AGENT_DUMP_LOG. The message classes now construct themselves with those values, so every case label here names a member that no longer exists. InitRCMessageRequest and InitRCMessageResponse are now InitRcMessageRequest and InitRcMessageResponse. LogOnRequest and LogOnMessage are now LoginRequest and LoginMessage. The init payload types are now InitRequest and InitResponse from the common web messages namespace. On InitResponse the key field is called DecryptionCode, not CryptoCode.

The fix is to rename, not to redesign. Each case label moves to its matching PC_ member, for example AgentMessageRecording to PC_AGENT_RECORD, DosCompressFile to PC_DOS_ZIP_FILE and AgentLog to PC_AGENT_DUMP_LOG. The class names change in the same way. The three places that read a key from a response change from CryptoCode to DecryptionCode: the init response decode, the init response check on the encode path, and the StartRemoteControlMsg handling. The value still goes into this class's CryptoCode, because that is the key this class uses to decode device messages. Only the field name on the response changes, not what it means. I could add enum aliases under the old names so this file compiles unchanged. I would rather not, because that leaves two names for every wire value, and the message classes have already moved to the new ones. I also need one extra using for the Protocol.Messages namespace, probably because some of the types referenced here now live there.

The init request needs care on the decoding side. The handler calls Deserialize on an InitRcMessageRequest when the console sends one, and then reads RequestData.Code from it. The request class only serialized its payload, so it also needs a DeserializePayload that creates a fresh InitRequest and reads into it. Without that, RequestData would be null and the read of Code would fail. I still need to confirm that InitRequest exposes Code in the way this file expects.

The rest of the behaviour must not change. Init messages are still read with key 0. Console messages are still never decrypted, while device recording and annotation messages use CryptoCode. A delta that arrives before any full screen still uses codec flags 0. The full-screen special case now compares against PC_FULLSCREEN but still copies the codec flags. OptionalInitResponse is still checked for null before it is read. I also need to check that every old member maps to a new member with the same numeric value, especially the DOS request/response pairs, where the names changed the most.

A test should cover several things. Each PC_ type byte, from each direction where it matters, should decode to the expected class. A device init response should set CryptoCode from DecryptionCode and leave the next device message decodable. A console init request should now deserialize, and its Code should become DecryptionCode. A start message carrying an init response should set CryptoCode. A delta before and after a full screen should pick up 0 and then the full screen's flags.